The outside-lab upload code in FrmOutLabUpLoad has the database server addresses for Wunkyung pathology, Yujin, and Samkwang (SML) written as literal IP strings. When a lab moves its server, or a site has to point somewhere else, someone must edit the source and rebuild. These addresses should be configurable per installation, with no code change needed. Every other place that talks to these outside labs should read its address the same way.

Right now wunkyungUpLoad and yujinUpLoad each pass a literal address string into msConLoad. SMLUpLoad passes one to MSSQLConnection2 as a single "host,1486" string. The address is the only part of each call that depends on the deployment. Database name, user and password stay as they are. My plan is to read the host from application settings: My.Settings.Gumsa_WunkyungServer, Gumsa_YujinServer and Gumsa_SmlOrderServer. For SML I keep the ",1486" port suffix in code and append it to the setting. That keeps the format of the connection string the same, and the setting holds only a host. An alternative is to move whole connection strings into config, but that would also move the credentials and change every helper's signature. That is more than this needs.

The same literals appear in other places: the result-download forms, the Seegene and Sinwon paths, and the SqLab OracleDatabase repositories. They all need the same treatment, or the two sides of one lab could end up pointing at different servers. SML's order-upload and result servers are probably different hosts, so I give them separate settings, SmlOrder and SmlResult, instead of one shared key. The settings file has to define each key, and its default should be the current address so existing installs keep working. An empty setting would make the connection fail, and the existing "cannot connect" message handles that. A test should confirm that each upload builds its connection target from the matching setting, and that SML still ends in ",1486".